Once a parallel progression event has ended, exiting it throws. The event's content bundle is already unloaded by then, so there is no skin config left to deactivate. Exiting an ended event should simply do nothing skin-related. Also, a missing progression config should be caught at startup whether or not an event was left running.

Right now ExitEvent calls dlc.GetSkinConfig() and passes skinConfig.skinGroup to SkinManager.instance.DeactivateSkinGroup with no check. After EndEvent the bundle is unloaded, so GetSkinConfig probably returns null, and the dereference throws. That skin group is already off at that point, so there is nothing left to undo. I'll guard the call and skip deactivation when the config is null, with a comment saying why. I won't try to reload the bundle just to switch off a skin that is already off. In the init path, the FenleLix.Assert on _parallelProgressionConfig sits inside the GetEventStarted branch, after _parallelProgressionConfig.id has already been read. So it can never catch the null it checks for. I'll move it ahead of the persistence lookup, so it runs every session.

I'll also drop the using directives this file no longer needs (Audio, Screens, Popups, ScreenFlowRunners). The new SpecialEvents.Analytics namespace has to be imported, and I should confirm nothing still depends on the removed ones. A test should end an event and then call ExitEvent, expecting no exception. Another should confirm that exiting a live event still deactivates its skin group.